The slots test suite has no coverage for CandyBreak (game type 69, scene "CandyBreakSlot"). I want a test that enters the machine, plays the server's table and start messages, presses spin, and confirms two things. The select request must carry the right bet and action id, and the money must drop by that bet. The candies in the server's result must then land on the board in the right columns and rows. The test must also start from a clean bet: a bet remembered from an earlier table must not leak into it.

Each test in this class enters a scene through the shared setup. That setup clears the SQLite pools, initialises basic_info, overwrites the user number and loads ManagerScene plus the target scene. It does not touch N_GData.instance.defaultBetMoney. setBetChipCurrent prefers that remembered bet over the one the start message gives. So if an earlier test in the same process left a bet there, CandyBreak would spin with the wrong amount. The SELECT_REQ assertion would then fail for reasons unrelated to this machine. Resetting defaultBetMoney to 0 in the setup is cheaper than chasing order-dependent failures. It should not disturb the other tests, because they supply their bet through their own start messages, though that is worth confirming.

The machine needs a pay table before it can run. In the lobby, DataManager.DownloadTableData fetches it and passes it to initTableData, which is private. I would rather call initTableData by reflection with a small table_candy JSON holding the seven rates than mock a download. That keeps the parsing path real. The scene itself needs its objects built for the test host: the manager with its obj manager, spinBt, userManager, N_SoundPlayer with enough clips, and a symbolController whose generator holds the 14 candy prefabs. That mapping belongs in the SceneMap declaration for CandyBreakSlot, alongside the other machines.

The table-info message carries the table and social round, the account, the whole bets (already multiplied by 25 lines), the social limit, the share reward and the table points. After those come twelve seats of 130 bytes each, which I fill with zeros so they read as empty. The start message carries seat 0, a money of 1000000, a whole bet of 25000, no free spins, specials or bonus, and action id 7. The button only sends the spin once its click animation completes in OnClickSpin. So after spinClick I advance about 1.1 seconds of frames before reading the request. The request should be a paid spin (0), then 25000 and 7. GlobalData.g_lGameMoney should then be 1000000 minus 25000.

For the result, I send a single step with nothing marked or broken, followed by the board of 20 candies. The board arrives column by column and bottom up. The trailing zero bytes cover the rest of the step's fields. I choose candy ids within 1 to 14 whose first fourteen alternate between low and high values. That way a swapped column/row reading, or a reversed row order, produces a visibly different sequence rather than a coincidental match.

The test should then let the fall animations finish (5 seconds of frames) and collect every CandyBreakSymbolMover under symbolController. For each column x, the movers' symbolIndex values, ordered by row, must equal the four candies at positions 4x to 4x+3. This check pins down the bet sent, the money deducted, and the mapping from the server's byte order to board positions.